Removing a source marker from the UI object tree does not work reliably: the wrong node's child can be looked up, or removal fails, depending on where the marker sits among folders. Removing a marker should always take it out of the folder that actually contains it.

Today the removal code calls FindPosition(marker) and then resolves the parent by feeding position.Parents into FindNode. It then takes the child at position.Index under that parent and removes it. Reaching the parent through a stored path of parents is the weak step. If that path does not lead back to the exact node holding the marker, probably because of how folders are identified along the way, we end up in the wrong folder or hit a missing node. I'd rather not fix the path resolution itself, because FindNode may be used elsewhere and changing it there carries more risk.

Instead I'll add a recursive search starting at the root `tree`. It returns the node whose direct child's Data.Marker equals the marker, and descends only into children that have children. FindPosition still runs first, so an absent marker still throws as the comment says. position.Index is still used to pick the child, so I need to confirm it counts among the direct parent's children. Tests should cover a marker at top level, one nested several folders deep, and one sitting in folders with similar paths.